The .NET wrappers for distance and angle variable expressions cannot be built directly from their native expression pointers. Code that gets a native distance or angle expression needs to wrap it in the matching typed managed wrapper, the way other wrappers in the kernel bindings already allow.

Today H_DoubleVariableDistanceExpressionPtr and H_DoubleVariableAngleExpressionPtr derive from H_DoubleVariableExpressionPtr, but they declare no constructor of their own that takes their specific native type. So a caller holding an H_DoubleVariableDistanceExpression* or H_DoubleVariableAngleExpression* has no direct way to create the right typed wrapper. The same gap is being closed elsewhere: VariableActionExpressionPtrBase is getting a constructor that stores the pointer, and H_VariableActionPtr gets one that forwards to it.

I plan to give each subclass an unsafe constructor that takes its own native pointer, casts it to H_DoubleVariableExpression*, and passes it to the base. Storing the pointer stays in one place, the base, so the FirstNodeType getters and the other members keep using whatever the base holds. The cast is an upcast from the specific native type to its base type. I still need to check that this cast is valid in the native layout. I also need to check that H_DoubleVariableExpressionPtr has a constructor taking H_DoubleVariableExpression*. A test should wrap a native distance expression and a native angle expression, then check that FirstNodeType reads the same values as the native object.